A modded client that joins a lobby before the host has started any chaos event misses the host's first event. The client only notes it and does not run it, so it falls out of step with the host for that event. A client should run the host's first event if the lobby held no event when it joined. A client that joins while an event is already posted should still only note that event and not replay it.

The client appears to treat the first event message it reads from the lobby as a baseline to note, whatever its content. The old test shows this: it sends "1|NoSuchEvent" as a throwaway first message, and only "2|Error>Huh" actually starts Error and Huh. The likely cause is that the client cannot tell a value already in the lobby at join time from one the host posts afterwards. So when the lobby is empty at join, a genuine first event is swallowed. I'd rather base the decision on what the lobby holds when the client becomes one. If there is no event, nothing needs noting, and the next message is new. Applying every first message would be wrong the other way, because a late joiner would replay a stale event such as LowGravity.

The test should cover both cases. In the first, a client joins an empty lobby, and "1|Error>Huh" then "2|Tipsy" both take effect. In the second, the host posts "1|LowGravity" before the client joins, and after a step LowGravity is not running. The join-time logic in the client still needs checking so that an empty or missing lobby value counts as "no event yet".